The enemy classes (this one, Knight and the spider-type mob, the boss, and probably others) are hard to read and maintain. Locals carry meaningless names like num, num2, matrix4, obj, g, a and i. Casts that do nothing clutter the code. Return values are stored in variables nobody reads, and arithmetic is written awkwardly, such as adding a negative literal. I want these files tidied so each name says what it holds and the noise is gone. Gameplay, spawn positions, movement, rotation and health bars must behave exactly as they do now.

In the constructor, the spawn point comes from GameScreen.ConvertFromMap2 over an offset start position. The result is explicitly cast to Vector2 before it goes into mapPosition. The y offset is written as startPos.y + (-0.11f). ordMapPosition is then built as a Vector3 from mapPosition and height, and that is cast to Vector2 as well. The Canvas and Slider children are found through locals called obj and g. The update paths call GetTargetDirection, store the result in a Quaternion named matrix4, and slerp the model toward it. Move uses num and num2 for what is really a counter and a gravity value. GetTargetDirection uses num for the yaw angle in degrees. CreatAcid stores the tile index in i. Both the death branch and Move store _control.Move's CollisionFlags in a local that nothing reads.

Nothing is broken, but none of these names explain anything. The Knight, the spider mob and the boss files have the same pattern with their own bad names (a, wo, nof, Canvas). I want every enemy class to use the same vocabulary, so a reader who knows one class can follow the others.

I am keeping this a strict readability pass with no behavioural change. The Vector2 casts are redundant. Unity converts Vector3 to Vector2 implicitly, and the assignment targets are already the types the casts produce, so removing the casts leaves the same conversion in place. Rewriting + (-0.11f) as - 0.11f gives the same float. The unused CollisionFlags locals go, but the _control.Move calls stay, because the call itself moves the character. In NewPosition and UpdatePos, the temporary newpos only renames a value before returning or assigning it, so I inline it. I considered pulling the shared GetTargetDirection and Move bodies into a common base class, since they are nearly identical across the enemies. The divisors differ (50 here, 30 in Knight), and a restructure like that deserves its own change, so for now I only rename inside each file.

A few spots need care. In CreatAcid, the result of GetCurrentTile goes into a local. I rename it to curTile but keep the call, because I haven't checked whether GetCurrentTile has side effects, and dropping it could change behaviour. In Move, counter is a local that starts at 0 each call. The renaming has to keep the exact same conditions and increments, so the gravity term is still added under the same circumstances. In GetTargetDirection, every branch and angle value must carry over unchanged, including 360 for the straight-up direction.

The matching cleanups go into the sibling enemy classes in the same pass, so the names stay consistent. In the boss, the redundant CharacterController, Animation and Renderer[] casts around GetComponentsInChildren come out. In the spider-type mob, the (int) cast on GameScreen.stopWait * 2 can drop, but that is only valid if stopWait is already an integer type. I still need to confirm that before relying on it.

Since this is a refactor, the checks should confirm that nothing changed. Enemies should spawn at the same mapPosition and ordMapPosition for a given startPos and height. Health bars should still start at their configured max, 80 for this class. Models should still rotate toward the same yaw for each of the eight directions. Dead enemies should still sink by the same step per frame while _death counts down. A quick comparison of positions after a fixed number of Move calls, before and after the cleanup, would pin this down.